The SELNERIO add-on forms still live under the old Fensanix.Sbo.Garratec namespaces and use SboForm load types that the framework no longer offers. The code needs to sit under Fensanix.Sbo.Logex and use the current load-type names. Only then does it build against the renamed data libraries and match the new embedded resource names. Behaviour of the forms should stay as it is.

The purchase-order popup form is declared in Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms. It imports Garratec.Data.Providers and Garratec.Data.DataObjects. Its SboForm attribute uses SboFormLoadType.Normal with the resource path Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms.Srf.TordeniaPurchaseOrderPopupFormSELNERIO.srf. The data assemblies now live under Fensanix.Sbo.Logex, and the assembly namespace becomes Logex too. The embedded resource name follows from the root namespace, so the string has to become the Logex path. If it doesn't, the form won't find its .srf at load time, even though everything compiles. The load-type enum in the framework also looks renamed. Forms loaded from an .srf file map to XmlFile. Attach-to-system-form types such as Silent and Open in the sibling forms map to LogicOnly.

I'm doing a mechanical rename across the whole plugin rather than adding aliases or keeping old namespaces. The sibling forms, the plugin entry point and the PickListProposal helper all move together, and a half-migrated tree wouldn't build. While I'm at it I drop usings that are now dead in the other files. The plugin class also needs a SaveFeedbackDataToDatabase override, which is probably required by the updated base class. It saves nothing here. The form ID "TORDENIA_SELNERIO_1" stays the same. A test should open the popup and confirm that the resource resolves and the Definitions IDs match the controls.